The base type for every flow document block (regions, text runs, breaks, list marks, images, tables) carries an opaque name, `zczZ`, that says nothing about what it is. Code in this paginating class and its neighbours is hard to read because of it. Give the type a descriptive name and use it consistently everywhere it appears, with no change in behaviour.

In this class the block base type appears in several places. It types the `block` field of the private `Item` class and the parameters of `Indent` and `RightIndent`. It types the `lastSource` local in the copying loop and the value returned by `region.GetBlock(k)` in `Collect`. None of these uses touch its members in a way that depends on the name. The class describes itself as a block of a flow document, so `FlowBlock` fits. I'm renaming rather than adding an alias, because an alias would leave the opaque name as the real one. One file already aliases `TableParagraph` to it, and that alias just needs repointing.

The rename has to reach every reference in one go. That covers the class declaration, its constructors, and `CopyFrom`/`Clone`, including the overrides in `zjzZ`, `zezZ` and `CssFontProperty`. It also covers `zjzZ`'s block list, `Add`/`Remove`/`GetBlock`, `BlockIterator.GetCurrent`, and the font helpers in `zZyZ`. There are probably more files I still need to check. Any miss fails to compile, so the build is the main check. Existing pagination and HTML-output tests should pass unchanged, since only a type name moves.